When a model's Y cursor sits on a secondary Y axis (yIndex 2), dragging the cursor stores the wrong geometry parameter. The value read back from the cursor is converted as if it belonged to the primary Y variable, so fits on the secondary axis shift or come out wrong. The read-back should use the same variable as the forward conversion.

Right now, after a cursor moves, the code reads back CursorYPosition. It converts it with DisplayValueToAxisValue using model.AnalysedYVariable, checks model.NeedGraphValues[1], and may then call AxisValueToBaseValue, again with AnalysedYVariable. The existing comment says this happens even when yIndex is 2, unlike the forward conversion above. So a cursor on the second Y axis gets converted with the primary variable's units or scaling, and the geometry parameter at XCursorCount + ii is wrong. It also skips or applies the base conversion by the wrong flag.

The fix is to index by yIndex throughout, using model.AnalysedVariables[yIndex] and model.NeedGraphValues[yIndex]. That matches the forward path, so a value round-trips unchanged. I drop the comment because it describes the mismatch. For yIndex 1 this probably gives the same result as before, if AnalysedVariables[1] is the Y variable, though that still needs a check. A test should put a cursor on a secondary axis whose units differ from the primary, move it, and assert the stored parameter equals the original base value.